On the debug environment page, the property that turns the Confirm button on and off is spelled "IsConfirmButtomEnabled", and its bindable property carries the same typo. Anyone binding to it has to repeat the misspelling, and searching for "Button" won't find it. Please correct the spelling everywhere on the page, so the property is IsConfirmButtonEnabled with a matching bindable property. Behaviour must stay the same: Confirm turns on under the same conditions as today, whether from a radio button choice or from a picker change.

The page defines a static BindableProperty, IsConfirmButtomEnabledProperty, created with nameof of the CLR property, and a bool wrapper, IsConfirmButtomEnabled, that calls GetValue and SetValue. Two handlers write to it. RadioButton_CheckedChanged parses the selected environment and enables Confirm when that choice differs from _environmentConfigsService.Environment, or when FakeData is chosen while FakeDataConfigs.FakeDataTypeEnum is not None. CustomPicker_SelectedIndexChanged sets it to true on any picker change. The only problem is the misspelled name, which leaks into every binding that uses it.

I am renaming both members together. The bindable property registers its name through nameof on the wrapper, so the registered name stays in step with the CLR property by itself. The static field also has to follow the framework convention of the property name plus "Property", or bindings won't resolve it. I am not keeping the old name as an alias. A second property pointing at the same backing value would keep the typo alive in the public surface, and nothing outside the page appears to need it. The two handler assignments move to the new name, and their logic and comments stay as they are.

The real risk is anything that refers to the property by string rather than by symbol. The XAML for this page probably binds the Confirm button's IsEnabled to this property, and a stale binding path would fail without a build error and leave the button disabled. So the markup and any other string references still need a look. A test or manual check should confirm that Confirm starts disabled, turns on when a different environment is chosen, and turns on after a picker change.